When a cashier hands over the shift (交接班) and logs in again, the held sale line comes back with the right barcode and quantity. It does not come back with the price type the cashier picked, though. If the line was switched to 批发价, the reloaded row shows the batch's default price type instead, and its unit price may not match what was held. The reloaded line should show the price it was held at, together with the price type that carries that price. This applies to both the Western-medicine and herbal lists.

Today LoadOutMdcStorage, and likewise LoadOutMdcChsStorage, writes the stored OutPrice and Discount into the freshly fetched stock row and then calls LoadSell. The row's PriceCode is still whatever the batch currently carries, so the PriceName combo shows that default type. When the combo and batch cells are filled, the PriceName and BatchInfo branches of the cell-value handler probably fire. They then rewrite the unit price from the chosen type or batch, which undoes the stored price.

The held sale records a price but no price type. Storing the type would mean changing what gets saved. Instead, I look up the item's price list through GetMdcPriceList, or GetMdcChsPriceList for herbs, and take the entry whose PriceValue equals the stored OutPrice. I compare both values as floats. If an entry matches, its Code goes into PriceCode. If none matches, the batch's code stays and the stored price still stands. If two types share a value, the first match wins, which I accept. To stop the handlers overwriting the price during reload, I add a reloading field. It is set around each reload loop, and the four PriceName and BatchInfo branches return early while it is true, in the same way they already return for a negative row index.

The test has to make the price type matter. It seeds two MdcPrice entries for B1 at 4.75 and 4 and points the batch at 000001. It then selects 000002 in the line's PriceName cell before the handover. After re-login it should check that OutPrice is 4, PriceCode is "000002", and the combo's formatted value reads "批发价 4.00". The existing checks on row count, barcode, quantity and column order stay as they are.